When one entry in an archive fails to extract, Decompress skips it and still returns true. Callers cannot tell that some files are missing from the destination directory. The remaining entries should still extract, but the method should report failure whenever any entry could not be written.

Right now Decompress creates DestinationDirectory and loops over Decompresser.Entries. The per-entry work sits inside a try whose catch (Exception) block is empty, and the method ends with an unconditional return true. The comment above the loop even documents that a failing entry is skipped silently and the result is still true. That is the bug: any exception while writing one entry is swallowed and never reaches the result.

I want to keep the skip-and-continue behaviour, because a single bad entry shouldn't block the rest. So I'll track a local flag, set it to false in the catch, and return it at the end. I'll also update the comment to match. Throwing or stopping at the first failure would change behaviour more than needed.

Folder entries are skipped on purpose, not by exception, so they shouldn't clear the flag. Exceptions from CreateDirectory happen before the loop and still propagate as before.

A test should use an archive with one entry that fails to extract. It should check that the other entries are written and that Decompress returns false. A clean archive should still return true.